The detail command that opens project, circuit, symbol and library documents from the main frame no longer builds against the current data and parts libraries. Those libraries have renamed the members of the header space and sub-type enumerations, the item bit types, the import and search options, and changed how a data manager is constructed. Some type names are now also ambiguous between namespaces. The command should compile again and keep behaving exactly as before: same stores searched, same documents created per item type, same project and Ccm2 handling.

Today this command decides what to do from a header's SubType and Spatial. It refuses anything that is not a Project sub-type in the open-project path. It turns off the edit-project override for any space other than Project. It treats Local and Ccm2 headers specially when the Ccm2 store is in use, and it skips the SQLite At lookup for the all-objects, Ccm2 and Path stores. When it builds a document, it switches on the item's bit type: Symbol, PortPin, Pin, PowerPin and Frame. ExistsDocuments pairs each active store with its space. Every one of these places names enum members that the libraries no longer expose under those names, so the file fails to compile.

This is a rename, not a behaviour change, so I intend to map each old member to its new counterpart one for one. On the Spatials side, Local becomes local, Master becomes master, Ccm2 becomes ccm, Project becomes qproj, Path becomes share and None becomes unknown. Web and AllObjectsCollection keep their names. On SubTypes, Project, Symbol and Library become projects, symbols and libraries. The bit-type cases gain an Item suffix, for example SymbolItem and FrameItem. The sibling create-document commands already pair the new names with Header.Spatials.unknown and with port_pins, power_pins and symbols, so I am following the same scheme rather than guessing.

Two mappings need more care because the new names read differently. The import option Copy maps to copies_ignore_conflict. The readonly SQLite search option Ops.With maps to Ops.all_projects. I will check the definitions to confirm that they are the same values that Copy and With were, and not new behaviours. The temporary import and the search in the load path must still copy the same objects and return the same result set. The parameterless DataManager constructor is gone, so I pass null. That probably means "no owner", the same as the old default, but the constructor still needs a look to confirm that null is accepted. Other code now also exposes IPCFootPrint and SearchResult, so I add using aliases pointing at Renrano.Data.Web.IPCFootPrint and Renrano.Data.IO.SQLite.SearchResult. That removes the ambiguity, and the existing cast to SearchResult keeps its meaning. The library import command uses the same alias.

I considered adding compatibility aliases to the enums instead of touching callers. The other commands are already moving to the new names, though, and duplicate enum members would make switch statements ambiguous. So I update the call sites. The comments in this file still describe the spaces by their old names, such as "Project", "Local", "None nor Web" and "Path". I leave them alone because they describe intent, but a reader needs the mapping above to follow them.

Edge cases stay where they were. In the sub-type switch, projects still breaks out and returns null, and symbols, libraries and unknown sub-types still fall through to the symbol loader. The Ccm2 latest-version check still fires only when Path2Spaitial returns ccm. The high-priority conflict flag is still left on for unknown and Web. I need to confirm that unknown really is the successor of None here and not of some separate "unspecified" value.

A test should open a project header and a non-project header and check that only the first proceeds. It should load an item of each bit type and check that the matching document kind is created. It should enumerate ExistsDocuments with each Use flag toggled and check the store and space pairs, including that qproj appears only while the edit-project override is active. Finally, it should confirm that a Ccm2 header under UseCcm2IO returns only its own space name.